The schedule reporting code carries small pieces of noise that make it harder to read than it needs to be. Rows for the cover report are built through a local alias of the result list that adds nothing. A cost loop copies each value into a temporary before adding it. The array that `GetEmployees` returns is called `labels`, but it holds employee IDs. I want these spots tidied so the code states plainly what it does. Behaviour must not change: the same totals, the same employee IDs in the same order, and the same report rows in the same order.

Several methods in this class have taken on indirection that does no work. In the method that builds the violation report, each of the four blocks (Cover, CoverMultiPeriod, CoverMultiPeriodByDay and CoverMultiPeriodConsecutive) declares `List<ScheduleEntry> target = rows;`, fills a `ScheduleEntry`, and then calls `target.Add(row)`. `target` is only ever a second name for `rows`, and nothing reassigns it. A reader still has to confirm that before trusting the output, because the name suggests that rows might go to different lists. In the total-cost loop, `double value = costs[k].Value;` is followed straight away by `total += value;`, so the temporary means nothing either. In `GetEmployees`, the array is filled with `Employee.Id` but is named `labels`. That name is misleading, since this class also works with real labels through `SetLabel` and `CoverLabel`.

No bug sits behind this. The reason is readability, and it matches a naming pass elsewhere in the project, where a parameter called `resource` becomes `roster` and locals such as `x` and `df` take descriptive names. I will work directly with `rows.Add(row)`, accumulate `costs[k].Value` directly, and rename the array to `ids`. One alternative is to pull the repeated row construction into a helper. The four blocks set different fields from different sources (`term.Cost`, `term.Penalty`, `tally.TotalWeight`, and so on), so a shared helper would need a wide parameter list. That is a larger refactor than this cleanup should carry, so I am leaving the blocks in their current shape.

Each removal must be behaviour-neutral, so I am checking the edge cases. Adding to `rows` directly keeps the append order identical, because `target` and `rows` are the same object and the loops are untouched. The `Tolerance.IsGreater(..., 0.0)` guards stay exactly where they are. Rows with zero or negative shortfall or penalty are still skipped. `rows.ToArray()` still returns the result. Inlining the value into `total +=` does not change evaluation order or precision, since the `double` is the same one read once per iteration. `GetEmployees` still sizes its array from `this.Solution().Employees.Length` and fills it in index order, so an empty solution still yields an empty array.

Nothing outside these methods depends on the local names, so no callers need updating. In the report method, `target` is declared in sibling scopes, and each declaration goes away along with its use. No stray reference to `target` should remain, and the compiler will catch one if I miss it.

Tests should fix the observable output rather than the structure. A schedule with a known mix of cover shortfalls and multi-period violations should produce the same entries as now, in the same order, with the same constraint names, penalties, weights, weight-function names and labels. A case where every shortfall is within tolerance should give an empty result. `GetEmployees` should return the employee IDs in solution order. The total should equal the sum of the cost values for a fixture with several costs.